The ISpecialOffer interface is declared inside the same file as the abstract SpecialOffer base class. That ties every consumer of the contract to the implementation file. The interface should stand in its own file, unchanged, so code can depend on the offer contract without the base class.

Right now the file opens with the ISpecialOffer interface. It declares the offer properties (CurrencyType, RewardsList, AssetName, Id, Group, Percent, OfferVersion), Use, IsSoldOut, the localized price and percent text getters, IsTimedOffer and GetSecondsLeft. The abstract SpecialOffer class implements it directly below. Keeping the contract beside one implementation makes it awkward to find and implies the two always travel together. I want the interface to live on its own with the same members and signatures, and this file to hold only SpecialOffer.

I'll take the declaration out of this file and put it in its own file, keeping it in the global namespace so `SpecialOffer : ISpecialOffer` and every other reference still resolve without new using directives. The risk is a duplicate definition or a member that drifts, so I'll check the new file matches member for member. Because Unity projects often have assembly definitions, the new file also has to sit in the same assembly, since CurrencyType and RewardsList must still be reachable from it. Nothing changes at runtime. A clean compile with all implementers and consumers building is the real check.